In the medical agenda, legends don't work end to end. A legend made with the legend button can't be used: the bar stays unchanged until the agenda is reopened, it lists every user's legends (duplicates included), and double-clicking a legend to set a selected appointment's type doesn't give it the legend's colour or a type the appointment editor shows. With two legends of the same type, the colour chosen is arbitrary. Opening the agenda also writes appointment slots onto days nobody looked at. Legends should apply straight away and only for the user, and opening the agenda should only fill the day it shows.

Today the legend button in frmAgendaMedicoHC opens PerLeyenda with just the staff id. That form fills its type combo from TIPCITA, using idTipCita and DesTipCita. Agenda appointments are typed by TipAgeCita, though: ColoreaCitas matches PerLeyenda.idTipCita against the row's idTipAgecita. So any legend created from the agenda stores an id from the wrong table. It can then colour, or reassign, the wrong type, or nothing at all. CargarLeyendasUsuario runs "SELECT * FROM PerLeyenda" with no filter, so the bar shows every user's legends and names can repeat. The button also does nothing after the dialog closes, so a new legend never reaches the bar or the colours.

My fix is to let PerLeyenda take the type table as an optional constructor argument, defaulting to TipCita so other callers keep their current behaviour. The combo then builds its query, ValueMember and DisplayMember from that table name. I prefer this to a second legend form or a hard switch inside PerLeyenda, because the table names follow the same id/Des convention. The agenda passes "TipAgeCita". CargarLeyendasUsuario then loads only the current user's legends, joined to TipAgeCita so that legends made elsewhere against TipCita stay out. I'll pass idPersonal as a parameter. After ShowDialog I reload the bar and re-run ColoreaCitas on GVCitas. With several legends of one type, ColoreaCitas should take the newest, so I'll order by idPerLeyenda descending. I still need to check that it really uses the first row it gets back.

The second problem is in the load. It sets Calendario.ActiveMonth.Month and Year before calling SelectDate. Each assignment fires Calendario_MonthChanged, which rebuilds DiaActual for that month and loads that day. Setting the month while the year is still the designer's 2007 loads a day in 2007, and loading a day apparently fills it with slots. So I'll remove the handler while setting month and year, then add it back. The handler's comment about the load staying on today no longer applies and gets shortened.

Edge cases include month lengths, which the handler already covers with Math.Min, and legends whose type no longer exists, which the inner join drops. Another is a user with no legends, where the bar should end up empty rather than throw.

For tests, one should create a legend through the real dialog: pick a combo entry, set an orange background and accept. Then the bar's LeyendaPersonalizada group should have unique texts including the new one. Double-clicking that item with the first appointment selected should make that appointment's format condition orange, and the editor should show the chosen type name, with no message boxes. The test cleans up the legend in Finally. A second test counts AgeCita rows dated other than today before and after opening the agenda, and expects them to match.